Clearing the daily volume log wipes the rows on screen even when the node never confirms the erase, for example while the Modbus registers are fed from the log. The user should be told the clear failed, the rows should stay, and later commands should keep working.

Right now btnClearLog_Click clears volumeLog.Items first and only then sends FTV2_LOG_ERASE through parentForm.SendCommand, ignoring whatever it returns. If the node refuses or times out, the list is empty while the device still holds the log, and the user gets no sign of it. SendCommand probably returns a bool for success; I still need to confirm that. If so, I can clear the rows only when it reports true. On failure I show a "Timed out clearing the daily volumes" error box. I also reset parentForm.curCommand to SerialCommand.NONE so the stuck erase command does not block later reads, such as check-ins.

unlockButtons has to run on both paths. A test should turn on logging via Modbus so the erase fails, answer Yes to the confirmation, and then check three things: the dialog text starts with "Timed out clearing", the three rows remain, and the current serial command is NONE.